The flopwards screen keeps its back button in a field named `nextMenuEntry`, even though the button uses the back icon and calls `BackMenuEntrySelected`. This misleads readers. The name should say what the entry does, matching the cleanup of other menu screens, with no change in behaviour.

In `FlopwardsMenuScreen`, `LoadContent` builds a `MenuEntryIcon` from the `menuIcon_Back` texture and the halo texture. It hooks the entry's `Selected` event to `BackMenuEntrySelected` and adds it to `MenuEntries`. The object is stored in a field called `nextMenuEntry`. The handler name and the icon already say "back", so only the field name is wrong. It probably came from copying another screen's next button. I'll rename the field to `backMenuEntry` and update its three uses in `LoadContent`. I'll keep it a field rather than make it a local, because other code in the class may still refer to it. I need to check that before removing it, and a rename doesn't call for it.

The field is private, so nothing outside the class should break. I still need to search the class for any other reference to `nextMenuEntry` so it still compiles. Other screens get the same kind of naming cleanup, where back entries and handlers become `backMenuEntry` and `BackMenuEntrySelected`. Behaviour doesn't change, so there's no new test to write. It's enough that the build passes and that selecting the entry still runs the back handler.